The warp test doesn't actually walk Kiegan into the warp. It just places him and lets frames run. After a warp the player also probably keeps the momentum he came in with, which can carry him off his arrival spot, perhaps back through the Halls' return door. Arrival should leave him standing still where Main puts him, and the test should prove it by really walking in.

Right now the test calls Explore on KiegansRoom at (208, 0, 112), then runs up to 600 frames until the map is CenturyStation_Halls and up to 600 more until the state is Explore. No input is ever held, so it never shows that walking triggers the warp. In the warp placement code, each player gets the lead player's rotation and the new position, then a height fix-up if he is on the heightmap, but velocity is left alone. Someone who arrives moving keeps sliding, which is the likely way he drifts into the door back.

I'll zero p.velocity where the position is set, rather than damping movement only in the test. The test will start him at (208, 0, 48) facing Quaternion.Identity and hold S until the Halls load, then run until Explore. Then it waits a while with no key held, so any leftover motion has time to show. After that it asserts he is still in the Halls, in Explore, at the position Main sets.